The payment form has two problems. It is too short at 1000×560, so its contents look cramped. And the member tip that can appear when payment opens is not closed when the form closes, so it stays on screen after payment is done or cancelled. The form needs more height, and the tip should close with it.

Today the designer setup of the payment form sets ClientSize to 1000×560. That is too tight for panel1's contents, so I'm raising the height to 600 and keeping the width. The member tip, held in frmTips, is opened from FrmPay.cs before this form is visible. At that point the tip probably can't take the pay form as its owner, so nothing closes it when the pay form goes away. I could rework FrmPay.cs to delay showing the tip until the form is visible, but that would likely change when the tip appears.

A simpler fix is a FormClosed handler on the pay form that closes frmTips. It has to check for null, since no tip may have been shown, and for IsDisposed, since the user may have closed the tip already. A test or manual check should confirm that no tip window is left after the pay form closes, whether through OK or cancel.